In the character graph control, two local variables have names that misdescribe their values. In the node-drawing code, the value called a "radius" is really the full width and height of each node ellipse. It is halved to centre the node and gets extra width for the glow ring and the halo. In the mouse-wheel zoom handler, the multiplier is called "delta", which is easily confused with the wheel event's own Delta. Rename both so the names say what the values are. Readers and future editors should not misread the geometry or the zoom math. Rendering and zoom behaviour must stay exactly as they are.

In the node-drawing loop, a value is chosen from `character.Role` with a switch, for example 40 for a protagonist and 32 for a deuteragonist. It grows by 8 when the node is selected. It is then used directly as the `Width` and `Height` of the node `Ellipse`, and `nodeRadius / 2` is subtracted from the position to centre the node. The glow ring uses `nodeRadius + 24` and the halo uses `nodeRadius + 12`, both as full diameters and both halved for centring. The name label sits at `pos.Y + nodeRadius / 2 + 4`. The nearby comment already says the value is used as width and height, and that a selected protagonist becomes 48 wide. So the name `nodeRadius` simply contradicts how the value is used, and anyone reading it as a radius would double every size they derive from it.

The fix is to rename `nodeRadius` to `nodeSize` everywhere it appears in that block. I'm choosing a rename over rewriting the maths to use a real radius: halving everywhere would change every expression, and since the values are ints it could change rounding if odd sizes ever appeared. The comment's promise that all values are even, so the halves are exact, only holds as long as the arithmetic stays as it is. Keeping the numbers and formulas identical means there is no visual change. "Size" fits a value that serves as both width and height. "Diameter" would also be accurate, but it reads oddly next to `Width` and `Height`.

In `OnMouseWheel`, the local `delta` holds `ZoomFactor` or `1 / ZoomFactor`, depending on the sign of `e.Delta`, and is multiplied into `ScaleTransform.ScaleX` before clamping to `MinScale..MaxScale`. Having both `delta` and `e.Delta` in a three-line span invites confusion: `delta` is a multiplicative step, not the raw wheel amount. I'm renaming it to `zoomStep`. The clamp, the comparison `e.Delta > 0`, and the later offset calculation around the mouse position are all untouched.

The edge cases are about completeness rather than behaviour. Every use of the old name inside the node block has to switch over. That covers the glow, the halo, the ellipse's size and position, and the label's top offset. One missed use would fail to compile, so the compiler will confirm the rename is complete within this scope. I should check that no other local called `nodeSize` or `zoomStep` already exists in those methods or their enclosing lambdas. A clash would either fail to compile or shadow something. I also want to check whether anything outside these methods relies on the old names. That is probably not the case, since they are locals, but the drag handlers capture `nodeId` and `pos` nearby and are worth a glance.

Comments stay in place. The existing English comments already talk about width and an even "+8 for selection", which now matches the variable name better than before. The Chinese inline comments describe selection enlargement and zooming around the mouse, and are unaffected.

There is no behaviour to test beyond "nothing changed". If there is any rendering or layout test for the graph, it should still pass unchanged. Useful pins would be a selected protagonist drawn 48 wide at `pos.X - 24`, its glow ring 72 wide at `pos.X - 36`, and one wheel notch up multiplying the scale by `ZoomFactor` while staying within the clamp bounds.